When a fresh game loads, the HUD's level-up and skill-level-up windows can be showing even though no new level or skill level has been reached. They should start closed, and the load test should confirm it so this does not return.

The global map setup already closes the tutorial window and the event prompt in BuildWindows, but it leaves the HUD's uiNewLevelUpWindow and uiNewSkillLvUpWindow in whatever state they were built in. Those windows should only open on a new level or skill level, so nothing should display them at load. I fold the two level-up windows into the same closing step as _uiGameEventPrompt by looping over the three field names. That fits the existing pattern better than giving each window its own SetActive line. I also update the header comment so the list of closed windows stays accurate.

In the load test, after the coins text check, I assert with Assert.All that both window GameObjects, fetched through Wire.Get, have activeSelf false. I check activeSelf rather than activeInHierarchy so the test pins the window's own flag and not a parent's state.